When the object has no EventStreamInputModule, startup does not add one as intended, so input recording and playback cannot work. Startup should reliably reuse an existing input module or add a new one when none is present.

At present the initialization gets the input module with GetComponent<EventStreamInputModule>() and uses the null-coalescing operator to fall back to AddComponent. This is a Unity component, and Unity overrides == to treat a missing component as null. The ?? operator skips that override and only checks for a true C# null. GetComponent can return a "fake null" object instead of a real null, especially in the editor. In that case the fallback never runs, inputModule holds a dead reference, and nothing gets added. The line just above, which handles EventSystem, already uses an explicit == null check and works correctly.

I will split the lookup into two steps. First I assign the result of GetComponent, then I call AddComponent if inputModule == null, matching the EventSystem pattern. Nothing else needs to change. A test should start with a GameObject that lacks the module and confirm that exactly one EventStreamInputModule exists afterward. It should also confirm that an existing module is reused rather than duplicated.